The generic read helpers in the database class are cluttered. GetItems and GetItem take a parameter named "ex", which reads like an exception, and every query starts with a redundant identity Select. This is part of a wider naming and readability tidy-up across the app. The helpers should read clearly, and callers should see no change in results.

The read helpers all start from Table<T>() and then call Select(i => i) before anything else. That identity projection does nothing. For the unfiltered list it just wraps the table in another enumerable before ToList. GetItems and GetItem then filter with ex.Compile(), which, as the comment already says, runs the filter in memory after the whole table has been read rather than as a SQL WHERE. I am dropping the identity Select and renaming "ex" to "predicate" so the signature says what it takes. I am keeping the Compile() behaviour as it is, because changing query translation is out of scope for a naming cleanup, and the comment stays accurate.

Renaming a parameter can break callers that pass it by name, so I should probably search for any "ex:" named arguments. Positional calls are unaffected. The same tidy-up touches other files, such as WBSItem loop variables, OKCommandExecute, ReportWBSItemIDs, photoIDs and MessageKey, and those need to compile together. A test should confirm that GetItems returns every matching row, and that GetItem returns the first match or the default value when nothing matches, the same as before.